Some local variable names in the agent movement and shooting code mislead readers. A direction vector is called an "angle", a general movement angle is named as if it only applied to moving right, and a single bullet in a loop has a plural name. Rename them to say what they hold, so the stick and firing math is easier to follow. Gameplay must not change.

In the left-stick movement branch, the Atan2 result is named moveRightAngle. It is really the angle for any stick direction, with X negated, and it feeds agentMoveDirection. So "Right" suggests a restriction that does not exist. In ShootFireball, fireballAngle holds a unit vector built from the cosine and sine of agentAngle, which makes it a direction and not an angle. The foreach variable over agentOneBullets is called bullets even though each pass handles a single Fireball. I will rename these to moveAngle, fireballDirection and bullet. These names match the renames being made in the sibling screens, such as cohortAngle becoming moveAngle and the plural loop variable in restartAssignment. Keeping the naming the same across the screens is the main reason to choose these names over any others.

This is purely local renaming. Nothing outside the methods refers to these locals, so no callers change. The Fire call still receives agent.Position, agentBulletSpeed and the same vector, and the loop still stops after the first invisible bullet. Every use of each renamed local has to be updated, or the build will fail. No behavioural test is needed beyond a compile and a quick play check that movement and firing act as before.